The language-data holder still names its BriviRo and BriviRoAS string sets with the old "ksc" and "kscas" abbreviations, even though they hold BriviRo and BriviRoAS text. Every window reads its captions, tooltips and messages through these names, so they look like they belong to some other program. That misleads anyone reading or adding UI text. The references should use names that match the product, consistently across the project, so the naming follows the classes they point to. The strings the user sees and how windows behave must not change.

The language-data class exposes `m_language_data_ksc` and `m_language_data_kscas`. Their types are `LanguageData_BriviRo` and `LanguageData_BriviRoAS`, and the doc comments call them references to the BriviRo and BriviRoAS language data. So the types and comments already say BriviRo while the field names keep an abbreviation that matches nothing. In this file, the about/information window, the constructor's try block fills the application-name and version labels and the captions of the version-check, reference, website, e-mail and bulletin-board buttons from `m_language_data_ksc`. Several click handlers then show `m_i_could_not_open_it` from the same field in their catch blocks.

The fix is to rename the fields to `m_language_data_briviro` and `m_language_data_briviro_as`, so they read like the class names. Then every use has to follow. Here that means the label and button setup and the three catch-block `MyMessageBox.Show` calls, in the handlers that come before the website, bulletin-board and e-mail click handlers. The add/modify dialog and the startup list page need the same rename, and probably other windows and whatever fills the BriviRoAS set do too. I'll search the whole solution for `m_language_data_ksc` and `m_language_data_kscas` rather than trust a partial list. A leftover reference will fail to compile, so the compiler will back up the search.

I thought about keeping the old names as aliases or wrapping properties so untouched callers still build. That adds a second name for the same thing, which is exactly the confusion I'm removing. The fields are public but used only inside this project, so a clean rename is simpler. Renaming the `LanguageData_BriviRo` types is not needed, since they already carry the right names.

While I'm in the language loader I'll also rename the scratch node `hoge_xml_node` to `target_xml_node`. It is one of three scratch nodes passed by ref into every `ReadValue` call, and its old placeholder name says nothing about its role. This changes no lookup: the XML keys such as "Confirmation", "Cancel" and "AnErrorOccurred" stay the same, so existing language files keep loading.

Edge cases are few because behaviour should be identical. The values still come from the same objects, the version text is still built from `ProductMajorPart` and `ProductMinorPart` of the running executable's `FileVersionInfo`, and the catch blocks still show the same confirmation title and message. I should also check that no reflection, data binding or XAML binding path names these fields by string, since the compiler would not catch that. Any XAML `{Binding}` on `m_language_data_ksc` would quietly go blank.

The build is the main proof. Beyond that, a test should load a language file and check that `m_language_data_briviro` and `m_language_data_briviro_as` come back filled, and that a key such as `m_software_name` holds the file's text. A quick manual check of the information window, the add/modify dialog in both modes and the startup page tooltips, after switching language, would confirm that no caption went empty.